In GenerateClientInstance, the timing accumulators (totalExceptionTime, totalSleepTime, openTime, createTime) start out as zero-tick TimeSpans built with the tick constructor. This is wordy, and the meaning of "zero" is easy to miss. The zero starting value should be stated plainly so the method reads more clearly, with no change in behaviour.

GenerateClientInstance sets up four TimeSpan accumulators before its retry and open loop. Two track time spent on exceptions and on sleeping, and two track open and create durations. Each one is set with new TimeSpan(0). That gives a zero-length span, but the reader has to know that the single-argument overload takes ticks. TimeSpan.Zero gives the same value and says it by name. It also matches how the rest of the framework writes an empty duration. I'm changing only these four initialisers. startTime, openTimeoutInSeconds and sleepDurationInMsecs stay as they are.

TimeSpan is a value type, and TimeSpan.Zero equals new TimeSpan(0), so nothing downstream can behave differently. There is no shared mutable state and no aliasing to worry about, and later additions to these variables work the same way. I'm leaving the "ot" typo in the comment for now. No new test is needed. Existing tests of client creation and retry timing should still pass unchanged, which confirms the accumulators still start at zero.